The bold "Welcome" heading at the top of the updater's welcome form sits noticeably left of centre. It should be centred horizontally over its original midpoint, so the first screen users see looks tidy and balanced.

In the designer code, label1 has AutoSize on, the bold 12pt Tahoma font, and the text "Welcome". Its Location is (248, 12) with a stored Size of 144×19, which puts its intended centre at x = 320. With AutoSize on, the control probably shrinks to its measured text width, which I expect to be about 72 pixels. Its left edge stays at 248, so the visible text ends up left of 320. TextAlign MiddleCenter does not help here, because it only centres the text within the label's own bounds, and those bounds collapse around the text.

I will keep AutoSize. I will set the Size to 72×19 so it matches what the layout really produces, and move the Location to (284, 12). That keeps the centre at 284 + 36 = 320 and leaves the vertical position alone. Another option is to turn AutoSize off and stretch the label across the form, so MiddleCenter does the work. That is sturdier if the text or font changes, but it is a bigger change to the form's layout than this needs. One caveat is that a different DPI or font substitution can change the measured width and pull the label slightly off centre again. The only check is visual: open the form and confirm the heading sits centred around x = 320.